The core test suite checks very little of the game's own code. The config test only confirms that some dictionary loads. The environment test only checks that a value is not null. The last test exercises LeanTween, a third-party library, rather than the game. Several core helpers that players depend on have no coverage in the running game at all: settings saved locally, pausing through time scale, prerequisite checks, and granting rewards. I want these suites to check exact values and logged errors. They should drive those helpers through a real start, restart and play session, so that regressions show up as failures.

Today CoreTests implements IDisposable and calls Player.Shutdown in Dispose. Only the LeanTween test boots the player itself. ConfigLoadsAndMissingConfigIsNull reads the game config as a Dictionary<string, object> and checks that it is not null. EnvironmentValues asserts the initialized flag and that the playfab titleId is not null. None of this would catch a wrong value. The LeanTween test proves that a library tweens, which says nothing about the game's behaviour.

The new UI, gameplay and meta suites share one base for starting the game, restarting it, stepping time, skipping tutorials and reading captured log messages. CoreTests should inherit that base too, so its tests use the same lifecycle. The hand-written Dispose goes away. Once IDisposable is gone, `using System` is no longer needed. Dropping it also means a bare `Object` resolves only to UnityEngine.Object, which the reward test relies on when it calls FindObjectOfType. I'm adding `System.Linq` for picking a candidate and `Alvedex` for the game types.

The config test should read the typed GameConfig and pin prestigeGainRate to 1000000. For the missing config it should also check the exact "Error: config config/no_such_config not found." message, not just the null result. I'm folding the environment checks into the same test. TitleId should equal "LOCAL", because not-null would still pass with a wrong title.

For LocalStorage, the real contract is survival across a restart. The FPS counter gives an observable effect: GameManager adds an Alvedex.FPSCounter at start when that setting is true. I check that it is absent, set the setting, restart, and check that it is present. I also store a string, a float and an int, and read them back. Reading the int with a bool default should give true. A missing key should return its default. After DeleteAll and another restart, the counter should be absent again. For TimeScaleManager I use a pausing AnnouncementDialog, so the pause is set by the game rather than by the test. Time.timeScale should be 0. Adding the same ANNOUNCEMENT_PAUSE id again should return false. A new "slow" id should win at 0.5. After the dialog closes, the pause id is gone, the active mutex should be "slow", and the scale stays 0.5. Removing "slow" succeeds once and fails the second time, and the scale returns to 1.

For PrerequisiteHelper, I cover each type the configs use, and the investmentAmount, hasUpgrade, hasAlignment and endorsementAmount checks fail before the player acts and pass after. The types are disabled, investmentAmount (including the off-by-one at 11), hasUpgrade, hasAlignment with both "any" and a specific alignment, candidateGender, candidateLevel at the current level and one above, and endorsementAmount after a skill-up. An unknown type must both return false and log "Error: Unknown prerequisite type no_such_type". Writing the JSON with single quotes and swapping them for double quotes keeps the cases readable.

For RewardHelper, I reach each reward type through its real source. A Resource reward comes from the points trophy and should give 5 Premium. Item and TimeWarp rewards come from shop purchases: one megaphone, at least 3600 Points gained, and 50 Premium left. BankedPrestige comes from accepting the retirement claim. After the claim, Prestige is 1, Premium reads 0 and the game is ready again. Then I apply a list of invalid rewards directly. A zero Premium amount, a zero megaphone count and an empty TimeWarp must change nothing, and the empty TimeWarp must log "Warning: Invalid TimeWarp period 0". An Item reward with no count must still grant one campaign_bus.